The language setup in PlayIntroSound's startup code wraps simple expressions in redundant parentheses, around the system language lookup and the language-versions length check. It reads oddly and slows review. Please tidy these expressions without changing any behaviour.

Right now the code reads the system language through a doubled pair of parentheses around Application.systemLanguage before calling ToString(). It also wraps GUISettingss.langsVersions in parentheses before reading its Length for the check against 50. Neither grouping changes evaluation order or meaning. They are just noise that makes a reader wonder whether a cast or precedence trick is intended. I want to drop the extra parentheses and keep everything else the same, including the default language of 5 for AppStore.TresDm, the PlayerPrefs keys "Language" and "LangVersions", and the fallback to thevers.

I am not reworking the surrounding logic here. The null comparison on langsVersions comes after the Length access, so that ordering deserves its own look rather than being folded into a cosmetic change. Since nothing observable changes, there is nothing new for a test to pin down. The existing language-selection behaviour just needs to keep compiling and running the same way.